The round-board model class, and the base model code it shares with the other shapes, uses opaque member names such as cdd, ccy, ccz, cbz, ccm, ccw, ccu, ccv and cdg. There are also several overloads all called cdx that do unrelated jobs. This makes the round-board code very hard to read or change safely: you cannot tell a face display list from an edge list, or vertex building from line building. The base members should get descriptive names that say what they hold or do. Every derived model, including the round board, should use those names, and behaviour must stay exactly as it is.

Right now the round board sets cdd to eModelTypeRoundBoard in its constructor. It copies the model's RoundSizes and RoundModes into ccy and ccz, then calls SetRound(Size). When it rebuilds, it calls one cdx overload to fill a vertex list and a face list. If faces are being drawn, it frees the three GL display lists held in ccw, ccu and ccv whenever each is greater than zero and resets it to -1. It then calls cdx three more times, once with eDrawFaceOnly and twice with a bool. SetSize does the same against cbz and ccm. The code is hard to follow because one name, cdx, stands for three different operations, and no field name hints at what it stores.

From the base class and its callers I can work out the meanings. cdd is the model type, which HasOwnShape compares against eModelTypeDiyMaterial. cdg is the size, cbz the vertex array, ccm the face list, ccy and ccz the round sizes and modes, and cda the cut angles. The alias properties elsewhere (uiSolidList, uiEdgeList, uiShadowList) show that ccw, ccu and ccv are the face, edge and shadow display lists. The Vector3 overload of cdx builds the shape, so I'll call it BuildShape. The ModelDrawMode overload builds the face list, so BuildFaceList. The bool overload builds the two line lists, so BuildLineList. I'm choosing distinct method names over keeping the overloads so each call site says what it does. For fields I'm using m_-prefixed names (m_ModelType, m_Size, m_Vertices, m_Faces, m_RoundSizes, m_RoundModes, m_FaceList, m_EdgeList, m_ShadowList) to match the member style the other shapes will adopt.

This is a pure rename, so the logic has to stay identical. The greater-than-zero checks, the reset to -1, the order of the face call, the true line call and the false line call, and the SetSurfaceArea_AABB and SetWeightPrice calls all stay as they are. Overload resolution is the risky part. Every former cdx call has to move to the right new name based on its argument types. If one call is mapped wrongly, it still compiles when signatures happen to line up and quietly changes behaviour. The order of the two BuildLineList calls (true, then false) also has to be kept.

Because these are protected base members, every derived class and alias wrapper has to change in the same step: the cylinder, the shared shape helper, the kpt-style alias properties, and probably other model types I still need to search for. A build is the main check. Beyond that, a regression test should construct a round board and a cylinder and confirm the model type, vertex and face counts, and that the display-list handles are valid. It should also confirm that changing the size or round settings rebuilds the lists without leaking the old ones.